In the research scripts, each `SetData` method stores the `ResearchData` component in a local variable called `dog`. The name says nothing about what the variable holds, which makes these near-identical scripts harder to read and maintain. The variable should be renamed to something that describes it, with no change in behaviour.

In `TaterTower01.SetData`, the component fetched with `(ResearchData)gameObject.GetComponent(typeof(ResearchData))` goes into a local named `dog`. The method then uses it to set the title text, using `ArabicFixer.Fix` when `Localise.language` is "AR". It also sets the cost, the description from `CreateResearchDescription("TaterTower01")`, and the icon sprite. Nothing is wrong at runtime; the name is just opaque. The same pattern appears in the sibling scripts `Solar01`–`03`, `Probetato01`–`02` and `SolarAmbience`, so I'm renaming the local to `thisResearch` in all of them for consistency.

I'm keeping this a pure rename. I could also switch this file from the cast-with-`typeof` call to the generic `GetComponent<ResearchData>()` that the other scripts use, or pull the duplicated body into a shared helper. Either would mix refactoring into what should be a trivially reviewable change, so I'm leaving both for later. The variable is local, so no other code depends on the name. No new test is needed: existing behaviour should stay identical, and a compile plus a quick check that research titles still populate is enough.